The shop, the daily tasks and the merge board's video box are not set up when the game loads its data. After a restart the shop has no offers, chests or free rewards, forgets how many chests were bought at each position, and never rolls new offers when their time runs out. Daily tasks are not started afresh on a new day before the player looks at them. The video box on the merge board has no item config behind it. Loading should bring all of this back from local storage, or start a fresh shop on first run.

Right now the load command restores the user info and the merge board, attaches the user info to the merge data and registers it with the update system. Then it sends the sign-in commands, logs in and resolves. Nothing in it touches the shop or the task data. So everything the new shop commands rely on is never built at startup. BuyShopBoxCmd reads `boxBuyRecord` by chest position. BuyFreeItemCmd reads a `ShopFreeInfo` with ids 1 to 4. The refresh commands need offer and chest lists whose `config` is filled in. The merge data also needs its `videoBoxConfig`, which I take from `itemConfig[MergeData.VIDEO_BOX]` right where the user info is attached.

I'm putting the shop loading in its own private method so the main flow stays short. It reads the buy record, the offers, the chests and the free rewards back through the existing `Load<T>` helper. A missing key falls back to an empty object, except the chest list, which stays null. If `shopItemDatas` is null, there is no saved shop. In that case I walk the shop configs: rows whose `Pos` is below a chest threshold of 4 become offers, and from 4 up I keep only the first config seen for each position as that position's chest. After that, every saved or new entry gets its `config` looked up again by id, because config objects probably aren't serialized and have to be re-attached. The wood chest timer comes from the float stored under "shop_box_refresh_time". The free rewards list is created with ids 1 to 4, which matches the cases BuyFreeItemCmd switches on.

For rolling offers, I could roll them on every load. That would throw away a saved shop's offers at each restart, so I don't. A new shop rolls its offers and chest once, right away. After that both refresh commands are registered with the update system, so they roll again whenever their time runs out, during play as well as after a restart.

Tasks get the same treatment. `TaskData.Refresh` resets the list when the stored day differs from today and always re-attaches configs. I call it at load so the task list is current and usable before any progress is counted. UpdateTaskCmd calls it again itself, so a day boundary crossed while playing is still handled.

Tests should pin down several things. On a first run, there are offers for every row below position 4, exactly one chest per position at 4 or above, and four free rewards, and both refreshes fire. On a reload with saved data, offers and chests are not re-rolled, the buy record survives, and every entry has its config attached. Tasks reset on a new day but keep their progress on the same day. `videoBoxConfig` is set once loading finishes.